Several source files import namespaces they no longer use, and some of those namespaces, such as the DAO and CRUD ones, are being dropped. This entity file should compile cleanly against the current namespace layout and keep resolving every type it still uses.

Today this entity file imports BrivoNor.ThemiSys.BusinessObjects.DAO and BrivoNor.ThemiSys.BusinessObjects.CRUD next to DAC, Custom and the search namespaces. Other files drop the same DAO import and many other stale ones, so I treat these two as dead or disappearing. Once they go, anything in this file that resolved through them stops compiling. The type it still needs probably lives in BrivoNor.BelmeVioCore.BusinessObjects, so I import that namespace instead of keeping the old ones around.

I prefer a plain import over fully qualifying each use here. Elsewhere, InitializeDAC now has to be written out as BrivoNor.ThemiSys.BusinessObjects.DAC.InitializeDAC, which suggests the BelmeVioCore namespaces bring in clashing names. I still need to check this file for names that become ambiguous with the new import. There is no runtime behaviour to test. The real check is that the whole solution builds, unit test projects included, with no ambiguity errors.